Log zips built by ZipManager.CreateZipFile contain only empty entries, so an uploaded log archive lists the file names but carries none of the log text. Each file's contents should be stored in its entry so that submitted logs are actually readable.

Right now CreateZipFile loops over the file paths and calls zipArchive.CreateEntry for each one. It discards the result and never opens the entry, so every entry is zero bytes. The doc comment even says so. The cause is simple: nothing reads the source file. I'll fetch the bytes through DependencyService.Get<IFileSystem>().LoadFromFile, which keeps file access behind the platform abstraction that this class is probably already meant to use. Then I'll open the created entry's stream, write the bytes into it, and dispose it inside a using so the entry is flushed before the archive closes. Entry names stay as the file paths, with CompressionLevel.Optimal.

Each file is loaded into memory in full. That is fine for logs, but it's worth noting for large files. An empty file still produces an empty entry. The doc comment needs rewording. A test should zip a known log file, submit it, and then check two things: the uploaded bytes match the local zip, and the single entry's contents read back as the original text.